In the editor, the Facebook token screen never lets a developer enter or keep an access token. Pressing OK discards whatever was typed. Opening the screen several times makes each button press get handled several times. Developers need a working way to set the editor token so Facebook features can be tested outside a device.

Today GUIUpdateFacebookToken sets editorNetwork on guiFacebookToken and then subscribes OnClickHandler to its OnClick, without unsubscribing first. Every open adds another handler, so one click runs the handler once per earlier open. The handler only forwards e.Buttontype through OnButtonClick. It never reads the token field and never closes this screen. Meanwhile GUIFacebookToken's Draw is being changed to fill its field from FacebookDesktopAdapter.EditorToken and to expose the field's text as AccessToken. That leaves the opener responsible for writing the value back.

So I'll unsubscribe before subscribing, which keeps exactly one handler however many times the screen opens. In the handler, an OK press copies guiFacebookToken.AccessToken into FacebookDesktopAdapter.EditorToken. Cancel leaves the stored token as it was. Both buttons call Hide and then still forward via OnButtonClick. This file now needs the FacebookAdapters namespace. A test should open the screen twice and check that one OK stores the typed token once. It should also check that Cancel keeps the old token and that both buttons make the screen not Visible.